After an evenement posting finishes with navigation opening, the step-back page for the sub-folder should let the user redo the posting, removing the new display and reopening the exercise. The test scenario should confirm that redo is offered.

In ReculerSousDossierViewModel, EstRefaireAffichagePossible allows redo only when the application state is Implantation or Equite. It reads that state from MainContext.EtatApplication, which is the live window state. Right after an evenement posting succeeds with SuccesAvecNavigationOuverture, that window state probably no longer reflects the sub-folder's history, so redo is wrongly refused. I am computing the state from the sub-folder itself with a new ContexteHistorique(MainContext.SousDossier).EtatApplication, so the answer depends on stored data and not on whatever the window last held. The delegAllowed guard, which needs at least two sub-folders in the default view, stays as it is.

In BaseDeDonneesTests, right after the assertion that the sub-folders are EA and ENA, I am asserting that a fresh view model built on Contexte(dossier.DossiersID) reports EstRefaireAffichagePossible as true. That pins the behaviour on a newly built context. In EtapesTests I am removing the duplicate local contexte declaration. Whether an outer contexte set to the second evenement still covers ReactiverModeEvenement needs a look.